The app list's category filter does not work. Whichever category I pick (Desktop, Windows, Framework or System), the list behaves as if "All" were selected and only the per-type user settings decide what shows. Picking a category should narrow the list to that category, with "All" used only when nothing more specific is chosen. Both the full refresh and the per-row visibility check should behave the same way.

ShowItemsType has [Flags] but relies on implicit numbering, so All is 0, Desktop 1, Windows 2, Framework 3 and System 4. Two things follow. First, HasFlag(ShowItemsType.All) tests against zero, which is true for every value, so in both the refresh loop and the single-item check the All branch always wins and the category branches after it never run. Second, Framework's value 3 is really Desktop|Windows, so any HasFlag test for Desktop or Windows would also match Framework. I give the members distinct bits (0, 1, 2, 4, 8) and test All by equality, because a zero member can only be detected that way. Adding a None member or reordering branches would not fix the zero-flag test itself.

Renumbering moves Framework from 3 to 4 and System from 4 to 8. If ShowItems is saved or bound anywhere as a number, old saved values would now map to different categories, so that still needs a look. Any other HasFlag use on ShowItems in the file should also be checked against the new bits. A test should set ShowItems to each single category and confirm that the All branch is skipped. It should also confirm that Framework no longer matches Desktop or Windows, and that All still falls through to the ShowDesktopApps-style settings.